Many public wrapper methods in the Tizen.TV.Network.Speaker class (sound test start/stop, multiroom link checks, surround disabling, starting a network speaker by ID, and similar) store the result of an Interop.AcmApi call in a throwaway local (`ret` or `rtn`) and return it on the next line. This adds noise, and static analysis and code review flag it as a redundant temporary. Clean this up so each wrapper returns the native call's result directly. Behaviour, return types, logging and exception handling must not change at all; this is a readability and lint cleanup only.

Each of these wrappers does the same thing today. It runs a guard inside a try block, where the catch simply rethrows. Some of them log a line; `Multiscreen_StartNetworkSpeakerByID` logs an info message. Then it calls the matching Interop.AcmApi function, assigns the result to a local, either an int or bool named `ret`, or an int named `rtn` in the connection-type-by-ID method, and returns that local. The local is never read anywhere else, so it does no work.

There is no functional bug here. The motivation is readability and quieting analyzer warnings about an unnecessary variable. I want to remove the temporary in every method that follows the assign-then-return pattern and return the interop call's result directly. That keeps the methods uniform and shorter.

I could also reconsider the try/catch blocks that only rethrow, since those are redundant too. But changing them touches the guard logic, which I don't want to mix into a purely mechanical cleanup. I'll leave them alone. I'm also not renaming the odd-looking `bisAcmServiceLaunched` interop entry point. Its casing is unclear, but it is the name of the native binding. Changing it would mean changing the interop declaration, which is out of scope.

The only subtlety is the declared types. The locals were typed int or bool, matching the methods' return types, so returning the call directly involves no implicit conversion that the locals were hiding. I'll confirm that each interop signature returns exactly the method's declared type. If one returned, say, a long or an enum and relied on the local for conversion, the direct return would fail to compile rather than silently change behaviour. Order of evaluation is unchanged: the guard and any Log.Info still run before the native call, and the call still happens exactly once.

Nothing else in the project needs to change. These are method bodies only, with no signature or public API differences, so callers and the interop declarations stay as they are. The change is confined to this one file. I'll scan the rest of the file for any remaining assign-then-return wrappers so the cleanup is consistent, limiting it to cases where the local is used only for the return.

For testing, the existing behaviour should be pinned down rather than new behaviour added. A test could mock or stub the interop layer, if the project has a seam for that, and assert two things: each wrapper returns exactly what the native call returns, for both true/false and several int codes including negative error values, and exceptions from the guard still propagate unchanged. Realistically, a successful build plus the existing tests passing is the main check, since the compiled IL for these methods should be essentially equivalent.